When the pension snapshot journey is opened from Home, no policy number is passed in, so the snapshot session ends up with no policy under review and the pages have nothing to show. The journey should still work from that entry point: if no policy is given, it should pick the first policy whose snapshot was found during this session and review that one. When a policy is passed explicitly, as from a policy's own page, that policy should still be used. This matters because Home is a main way into the snapshot.

Today SetUp in SnapshotChildViewModel takes securePolicyNumber and startStep. It writes a new SnapshotSession holding that number straight to the session repository, then sets CurrentStep to the start step, or Welcome if none is given. The pages read the policy from that SnapshotSession. When the journey comes from Home, securePolicyNumber is null, so the session stores null and every step has no policy to work with. Callers that pass a number work fine.

The fix is to fill the number in when it is null. The pension snapshot behavior probably already knows which policies had a snapshot found this session, through GetSnapshotEligiblePolicies and its PoliciesEligibleForSnapshot list. I inject IPensionSnapshotBehavior into the constructor and take the first entry of that list when no number is given. I could make Home pass the number itself, but then every caller that has no policy in hand would repeat the same lookup. Keeping the fallback in SetUp puts it in one place, next to where the session is written. SetUp is synchronous and already blocks on the repository with GetAwaiter().GetResult(), so I block on the behavior call the same way rather than change the signature. A given number is used as is, and the behavior is only asked when the number is null. The result and its list may be null or empty, so I use null-conditional access and FirstOrDefault. In that case the session still ends up with a null policy, as it does now.

Whatever builds this view model, whether a DI container or a hand-written factory, now has to supply the extra constructor argument, and that still needs checking. Tests should cover three cases. A given number is stored and the behavior is never called. A null number picks the first eligible policy. A null or empty eligible result stores null without throwing.